The wait splash shown at program start still carries the generic designer name label1 for its only label. Main reaches into the form through that name to force a repaint before any message loop runs, so the name shows up outside the form where it says nothing about what it is. The same generic naming has been tidied in other forms alongside this one. The splash label should get a name that says it is the waiting message, with every caller and the class comment agreeing. What the splash looks like and how it behaves must stay exactly as it is.

Today WaitSplash holds one public Label field, label1. InitializeComponent creates it, docks it to fill the form, gives it a white bold Tahoma font, a fixed single border and the centred startup text, and adds it to the form's controls. Main creates the splash, calls Show, and then calls wait.label1.Update() directly. No message loop is running yet, so that explicit Update is the only thing that gets the text painted. The summary comment above the class also names label1.

Nothing is broken. The need is readability: a public field called label1 tells a reader in Main nothing. Since other designer-generated names are being replaced with descriptive ones in the same sweep (the tab pages and buttons of FormSaveMdb, for example), the splash label should follow suit. I'll call it labelWait.

I could make the field private and give WaitSplash a small method that refreshes the label, so Main stops touching a control directly. That would change the class's public surface, which is more than a rename. The narrow step is to rename the field and keep it public so Main's call stays the same shape. Every designer line that touches the label gets the new identifier: the construction, each property assignment, the region comment and Controls.Add. The Name property string changes to "labelWait" as well, so the designer's view and the code agree. Probably nothing looks the label up by that string, but it is worth a search. Every property value stays exactly as it is: size 360 by 110, location 0,0, TabIndex 0, the same text, alignment and colours. The form's own settings, including BackColor, ClientSize, ControlBox off and no border, are untouched.

Outside the form, Main's call has to become wait.labelWait.Update(). The compiler will catch any other reference I miss, since the old field will no longer exist. A search for label1 across the project needs care, though, because FormSaveMdb still has its own label1. That one is a separate field and stays.

A test on this form would need a message loop or a UI thread, so there is little to pin down beyond a successful build. What matters is that the splash still shows its text before the main form loads. For FormSaveMdb, renamed handlers such as buttonBackup_Click are invoked by name through reflection in the tests, so those string names must match the new handler names, or the tests fail at run time rather than at compile time.